The remaining-time display code for both production panels stores an intermediate value under a name that calls it a percentage. The value is really how much production time has passed. The misleading name makes the countdown maths hard to follow and easy to break. The goal is clearer naming with the on-screen countdown left exactly as it is.

In the blocks that fill the remaining-time texts for panel 1 and panel 2, the code divides the saved progress value by `(10 / duration) * 10`. That works out to progress × duration / 100. If progress runs on a 0–100 scale, which is probably the case, the result is elapsed seconds and not a percentage. The code then subtracts it from `production1ProgressDuration` or `production2ProgressDuration` to get `remainingTime`, which is split into hours and minutes. Calling that intermediate value `percentage` suggests a unitless fraction being taken from a duration in seconds, and that reads like a bug even though the arithmetic is right.

I'll rename the local in both blocks so it says it is elapsed time. I'll leave the formula as it is. Rewriting it as a simpler multiplication could change the floating-point result slightly, and this is meant to be a naming-only cleanup, like the other variable renames being done in the production code. Each variable is scoped inside its own `if`, so nothing else in the file needs to change. A check should confirm that for a given progress value and duration, the hours and minutes shown are the same as before.